The report library is hard to read and easy to break. Daily and monthly output items are chosen by comparing a type value against bare 0 and 1 in several switches (writing, reading and building the file name), so a reader must guess what each number means. The public name for the output-image executable is also misspelled ("ouput"). Both should read clearly and say what they mean, with no change at all to the bytes written, the file names produced or the executable path found.

Today the output item switches on m_type three times using the literals 0 and 1. Under 0 it writes and reads year, month and day and names the file with "yyyyMMdd"; under 1 it writes and reads year and month and uses "yyyyMM". Only the Japanese comments 日 and 月 hint that 0 is daily and 1 is monthly. The output class exposes c_ouput_exe_file_name, and the method that builds the executable path combines the entry assembly's directory with it. Nothing is broken in behaviour; the cost is that the meaning is scattered and the typo is part of a public name.

I want every case label to use named daily and monthly type values from Define instead of the literals. Because C# case labels need compile-time constants, those names must be const (or enum members), not static readonly, and they must keep the values 0 and 1, since m_type values are probably already stored or passed in from elsewhere. I am renaming the field to c_output_exe_file_name and keeping its string value, "CyriNiaReportOutputImage.exe", exactly as it is. It is public, so every other use in the project still needs a look and an update, or the build will fail. This fits the related cleanups elsewhere: dropping needless int casts on Define.Return comparisons and giving row-count and checksum names accurate meanings.

A test should show that a daily and a monthly item round-trip through write and read unchanged, that their file names still follow "yyyyMMdd" and "yyyyMM" plus the extension, and that the executable path still ends in the same file name.